After the steel-structure form is hidden with Ocultar and then reopened from the ribbon's Estructura button, its sheet dropdowns (A50, A36 and Perímetro) come back empty. Any sheet added to the workbook in the meantime never shows up either. Reopening the form should list the workbook's current sheets again, each exactly once, however many times the button is clicked.

Right now BtnEstructura_Click creates a new FormEstructuraMetalica only when the cached instance is Nothing or disposed, and otherwise just calls Show. A new form fills its sheet lists in its Load. Ocultar empties those lists when it hides the form. So a hidden form is brought back with nothing in CmbHojaA50, CmbHojaA36 or CmbPerimetro, because Load does not run again for an existing instance. I will refill the lists in the click handler, but only when the instance exists and is not Visible, by calling MetalicStructureModule.LoadWorksheetLists before Show. Limiting it to the hidden case means a click while the form is already showing does not append the sheets a second time. A new form is not refilled here either, since its Load already does that. I am relying on Ocultar leaving the lists empty; if it did not, refilling would duplicate entries, so that needs a quick look.

The test should click Ocultar, add a sheet after "Pintura", and then click BtnEstructura twice. It should assert that the same form instance is kept and that each of the three lists reads exactly A50, A36, Pintura, Hoja5, with no duplicates. I am also adding an equal-angle case to the existing profile test, checking that an L-51x51x6.4 gives weight 4.75 and perimeter 0.2032.